When saving a train's makeup fails because the train has no locomotive or car, the simulation session shows no specific guidance for that refusal. The wanted behaviour is a clear message saying the train needs at least one vehicle and that a car must be added before saving its makeup.

The SimulationSessionViewModel maps refusal codes to user-facing text with a switch expression. It already covers the member limit, unresolved trains, changed sources, the missing length and uncertain outcomes, plus a catch-all for anything starting with "simulation_formation_". The code "native_train_vehicle_required" has no arm of its own. It also does not match that catch-all prefix, so it probably falls through to whatever generic default the switch ends in. The user then cannot tell that the real problem is an empty train.

I am adding a dedicated arm next to the other formation messages. It explains that a train needs at least one locomotive or car and asks the user to add a car before saving. The arm need not come before the prefix catch-all, since the code does not start with "simulation_formation_". A test should feed in that exact code and check the returned text. It should also check that the neighbouring codes still get their existing messages.